In set_auto_object, the local variable that holds the name of the previous child object is called `preset`. That name says nothing about what it holds, and it can be mistaken for the preset concept used elsewhere in the class. It should get a name that says it is the last-seen child name. This keeps the duplicate-detection loop readable, and its behaviour must not change.

The method collects the children of `search_object` through GetComponentsInChildren. It starts at index 1, because index 0 is the search object itself. It returns false when there are fewer than 2 entries. It then walks the list in hierarchy order and adds an object entry whenever a child's name differs from the name it remembered last. When the name is the same and `search_erase_doubles` is set, it destroys the duplicate instead. The string that holds the remembered name is called `preset`. That name misleads: it is simply the name of the previous kept child. The comment already describes "neighbouring entries with equal names", so I rename the variable to `last_name` to match it.

The change is a pure rename of a local inside this one method. No signature changes and nothing outside the method refers to it, so no other code needs updating. I need to make sure every use is covered: the declaration, the first assignment from `transform_folder[1]`, the comparison, and the reassignment inside the loop. The logic stays exactly the same. An existing or new test should confirm that consecutive children with equal names still produce a single entry, and that a name change starts a new one.